The purchase-order code file in Beltaro.Operacional.Compra.BV.PedidoCompra imports a long list of namespaces it no longer needs, such as access control, configurator, hidden-field helpers, grouping and suggestion background code. This clutters the file and hides its real dependencies. The import list should hold only what the file actually uses.

The file still imports Beltaro.Administrativo.AccessControl, the two Configurator namespaces, the three HiddenField namespaces, Beltaro.Operacional.Compra.BV.DomainServices.PedidoCompra, the SugestaoCompra background namespace, SvcAgrupamento and Beltaro.Tools.Collections. Related queries, such as the order log and the purchased/received product lookup, are getting their own domain services in separate namespaces. That probably leaves this file with no remaining references to those imports. I keep Beltaro.Data, Documento.BM, LinqExtensions, ArtigoPreco.BV, Operacional.BM, the PedidoCompra namespace itself and Beltaro.Tools, because their types are still in use.

The main risk is extension methods. The import block ends with an "Extension Method Import" marker, so a namespace might look unused and still supply an extension method. If so, removing it either breaks the build or makes the compiler pick a different overload. I need to check each dropped namespace for extension classes that the file still calls. Nothing else needs to change. The check is a clean build with no new errors or ambiguity warnings, plus the existing purchase-order queries returning the same results as before.